The label file class misbehaves in a few ways that together can corrupt a D365 label file. Adding a label whose id is already in the file does not leave that entry alone. Renaming a label through an update leaves it filed under its old id, so it cannot be found by its new id and the old id still counts as taken. Reloading a file keeps the text keys and last id number from before. A file with plain "\n" line endings is judged not to end on a newline. Existing ids should stay untouched, renamed labels should be found under their new id, and a reload should start fresh.

Today `LoadLabels` replaces the `Labels` dictionary but leaves `LabelText` and `LastLabelIdNum` as they were. The summary on `LabelText` says the text set is not cleared. After a reload, `IsLabelTextExist` can therefore report texts that are no longer in the file, and the last id number can still reflect the previous file. `AddLabel` only checks `ValidateLabel`, so an id that is already loaded goes on to `AddLabelInternal`. Probably that means the in-memory entry is overwritten and a second line with the same id is written to disk. `UpdateLabel` edits the stored object in place, including its `LabelId`, but the dictionary key stays at `origLabelId`. `FindLabel` and `IsLabelIdExist` then answer for the old id and not the new one.

The fixes stay inside this class. In `LoadLabels` I clear `LabelText` and reset `LastLabelIdNum` to null alongside the new dictionary, so a load rebuilds everything from the file. In `AddLabel` I return early when `IsLabelIdExist(label.LabelId)` is true, leaving the existing entry alone both in memory and on disk. The save path in the models layer already chooses update or add by checking whether the id exists, so this guard is a backstop for any other caller. In `UpdateLabel` I re-key the entry rather than track keys separately. I remove `origLabelId`, remove any other entry already holding the new id, then pass the edited object through `AddLabelInternal`. Going through `AddLabelInternal` rather than a bare dictionary insert should keep the text keys and last id number in step. When the id does not change, removing it and adding it back is harmless. The summaries on `LabelText` and `UpdateLabel` need rewording to match.

`IsFileEndsOnNewLine` compares the tail against `Environment.NewLine`. On Windows that is two characters, so a file ending in a bare "\n" is judged not to end on a newline, and an append probably adds a needless extra line break. Checking only that the last byte is a line feed covers both "\n" and "\r\n". It also needs one fewer read. How this behaves on an empty file still needs a look, since the position becomes length minus one.

A test should load a temporary file written with "\n" endings. It should add a label for an id already present and assert the file text is unchanged. It should then update one label to a new id and assert three things: the rewritten file holds the new id with the new text, `FindLabel` finds the new id, and `IsLabelIdExist` is false for the old one. It should also check that `IsLabelTextExist` sees the new text and that `GetLastLabelIdNum` reports the new number.